The event-connection helpers in this file each cast the connection point returned by FindConnectionPoint to ComTypes.IConnectionPoint before storing it in m_ConnectionPoint, even though it already has that type. The same needless cast appears in the matching helpers of the other interop libraries. I want these conversions gone so the interop code is easier to read and stops drawing redundant-cast hints, while connecting, advising and unadvising event sinks behaves exactly as it does today.

In each of the three Init-style blocks here, the code builds the event interface Guid and calls FindConnectionPoint on the container held by m_wkConnectionPointContainer. It then assigns the out value to m_ConnectionPoint through an explicit (ComTypes.IConnectionPoint) cast. The ComTypes FindConnectionPoint signature declares its out parameter as IConnectionPoint, so the local passed as out must already have that exact type. That makes the cast an identity conversion. It does no runtime check and exists only as noise, probably left over from a pattern that was copied between helpers.

I simply assign tmpConnectionPoint directly. I keep the container cast on m_wkConnectionPointContainer.Target because that one is real: Target is typed object, so the cast is needed. I also leave the Guid construction and the fresh ArrayList untouched. Failure cases do not move. If the container lacks the connection point, FindConnectionPoint throws before the assignment, just as before. If Target has been collected, calling FindConnectionPoint on the null container fails as before. The same redundant cast sits in the sibling helpers across the other interop namespaces, so I remove it there too to keep the pattern uniform. In the RobIOSystemLib helper I also drop the no-op int cast on the cookie and the object cast on the sink passed to Advise.

The main check is that everything still compiles with no new warnings, which confirms the local types match. Beyond that, a test should pin down that adding a handler still advises a sink and that the handler receives callbacks. It should also confirm that removing the last handler still unadvises and clears both the connection point and the list, so re-adding works after that.